The web-meeting requests hard-code their timeouts as bare numbers (15000 and 120000 ms) scattered across many call sites. Changing a timeout means hunting down every copy. The timeouts should be defined once per kind of request so they can be tuned consistently.

In XmlData's constructor, the getparameters, retrieveparticipants and meetingfilelist requests each pass a literal 15000 to WebMeetingApi.ProcessWebRequest. The same literal appears in other web-meeting view models for removefile, createkey, deletekey, setparameters and createmasterKey. Uploads and the meeting invite use 120000. Nothing ties these numbers together. The problem is duplication, not any wrong value. I'll put named timeout constants on WebMeetingApi, since every call already goes through that class: NORMAL_TIMEOUT, UPLOAD_FILE_TIMEOUT and EMAIL_INVITE_TIMEOUT.

Uploads and the invite both use 120000, but I keep them as two separate constants. They have different reasons for being long, so either can change without touching the other. The values stay exactly as they are now, so request behaviour is unchanged. A test only needs to pin the constants to 15000, 120000 and 120000 and confirm that the callers pass them. While I'm in these files, I'll also rename a few misleading locals: setParamsResponse to getParamsResponse, importtoobig to maxUploadSize, online to invitees, and willBeRemovedResult to documentsResult.